Two problems in world actions. When an asset preload fails, the command chain still starts but the loading panel stays on screen. After whitelisting shop item colliders, restoring colliders leaves the whitelisted ones in the wrong state. Both should recover cleanly.

In OnLoadAssetsFailure, the chain starts, but the loading panel is never hidden. The comment even admits this. The success path probably hides it when showLoadingPanel is set. So the failure path should do the same under the same flag before calling commandChain.Start(). That way it never hides a panel this action did not show.

WhitelistCollidersByShopItemId first calls DisableAllColliders. The comment claims that call resets changedColliders, but it actually records each shop item collider as forced off. So for those colliders the ContainsKey check succeeds and nothing is added. The record still says forced false while the collider is now enabled. Restoring reverts a collider only if it still holds its forced value, so these colliders are skipped.

The fix is to set the existing record's forced flag to true. I won't replace the entry, because its first slot holds the true original state. After disabling, the current state is false, so a new entry would lose that. The comment needs correcting too.

A test should whitelist an item, restore, and check that its collider returns to its pre-edit state. A second test should fail a preload and check that the panel is hidden.